In the headless campaign test harness, a pooled enemy that reaches the player attacks but never does any damage. Its blow only lands through an attack-animation event, and the test scene has no animation clips. Enemies should hurt the player so that campaign play can be tested for real.

As the code stands, CallEventEnemyAttack only raises EventEnemyAttack. For a pooled, non-networked enemy the damage is dealt in OnEnemyAttack, which normally fires from an event on the attack animation clip. The test scenes carry no clips, so that event never comes and the player is never hit. One option is to fake animation events in the harness. It is simpler for CallEventEnemyAttack itself to SendMessage "OnEnemyAttack" with DontRequireReceiver whenever the enemy is not networked. That way the blow lands right away, and enemies without a receiver are unaffected. Networked enemies keep their current path.

In CampaignTests I want a test that pins this down. It starts the campaign, waits, and records lb_health + armor. It then warps the single enemy's NavMeshAgent to 1.5 units along +z from the player, waits 3, and asserts the sum dropped. Summing the two covers the case where armor soaks the whole hit. The flag and end-point tweaks in the scene builder are separate.